Nothing checks today that an NPC in town shows the right quest mark as its quests change state. A player looking for work relies on these marks: the accept mark on a giver with an acceptable quest, the finish mark when a quest can be handed in, and neither while the quest is in progress. This behaviour needs a regression test in the city tests.

The city tests build a Town and find its Npc components, but none of them pins down what the NPC's accept and finish marks do. The quest tests already have the pieces I need. QuestRow builds a full Task row for a quest that the farmer NPC both gives and takes back. SendStates pushes an S2CStructMissions message through the LoopbackServer. Both are private to QuestTests, so I make them internal and call them from CityTests. Copying the row layout would mean two copies that can drift apart if the Task columns change. I load quest 101 before the town starts and set up NPC 5 as the farmer. That the farmer's id is 5 is an assumption; I still need to check that the Npc constant in QuestTests is 5, or the marks will never light.

The test walks one quest through its states. Before any state arrives, neither mark may be active. After Acceptable, only _AcceptMark shows. After Accepted, both marks go off again, which catches a mark that stays lit after the player takes the quest. After Finishable, only _FinishMark shows. I run a frame after each message so the network update is applied. I also assert that PlayerLoop.LastException is null, because a mark that only looks right while an update throws would otherwise pass unnoticed.